Two faults in the serial transport. First, after DisconnectAsync the transport can still report itself as connected, and a later send can quietly reopen the port instead of failing; a disconnect should be final until ConnectAsync is called again. Second, when a DLE-framed reply carries an escaped DLE followed by the STX byte value in its payload, the reader cuts the frame short, so callers get a broken reply.

DisconnectAsync disposes _port and sets it to null, but it leaves _connectionInfo as it is. The connection info is probably what IsConnected and the open-per-request path use, so in either KeepOpen mode the transport still looks configured and SendAsync can reopen the port. Clearing _connectionInfo next to _port makes disconnect a real reset. A send after that should then throw TransportNotReachedException. I'll pin that down in a theory over both keepOpen values: connect to the pty, disconnect, assert IsConnected is false, and assert the send throws.

The frame search starts at frameEnd - 3 and scans back for the first 0x10 0x02 pair. A payload byte 0x10 is stuffed as 0x10 0x10, so the payload sequence 0x10 0x10 0x02 contains a false start marker, and the scan stops there. I'll reject a match when the byte before it is also 0x10, while still accepting a match at index 0. To cover this, I'll change the existing last-complete-frame test so its DLE reply holds 0x10 0x10 0x02. The test must still return the whole frame, with the stray bytes and the older frame in front of it.